The rate-us test stops once the dialog appears. It never checks what happens when the player actually rates. The wanted outcome is that a "rated" answer, once the server holds it, marks the reward as given and removes the RateUs object from the scene. Without that, the reward path can break unnoticed.

The test RateUsOpensAfterItsStageIsCleared drives an EndStageRes and the attendance step closing in the lobby. It then asserts that AndroidRateUsPopUp.Last exists and shows the localized "If_you_enjoy_using_DriftCity" message. After that it only checks that EngineLoop.Exceptions is empty. Nothing presses the dialog, so the result handling after a rating goes untested. I also want the doc comment to say plainly that RateUs.TryOpen has no caller in the game code and that the test calls it itself, as the settings allow. Otherwise a reader could assume the game opens it on its own.

I mean to press AndroidDialogResult.RATED on the popup. I then wait with NetworkTests.Run until data.seen holds four entries, within a 2000 ms limit. At positions 2 and 3 the test should expect "set:Rated" and then "set:Rewarded", in that order, because the reward must follow the stored rating rather than come before it. After that, GameObject.Find("RateUs") should return null. The popup's Press and the server stub that records "set:" calls probably need support in the other files, and I still need to check them.